The framework's application, resource and TCP types are being renamed away from the old Caltevia prefix. This web-service data class, which registers biometric terminals and access points and notifies the server when one changes, still refers to the old names, so it no longer builds against the renamed framework. It also carries a long list of using directives for namespaces it does not need, some of which will not resolve once those references go. It should build cleanly against the renamed types with behaviour unchanged: same validation, error message, port, posto and notification frame.

Today `Save(WSLocal local)` first checks `CalteviaApplication.SIGE.Params.Integracoes.PostoTerminaisBiometricos`. If it is 0, it returns an error built from `CalteviaResources.ENecessarioConfigurarPostoServidor`. Otherwise it reuses any access point with the same name in that location, so a resave updates the record instead of duplicating it. It then registers the terminal with its IP, the fixed port 1471, and `refPosto` set to that same posto parameter. A second method looks up the entity's sending posto and reads `CalteviaApplication.Params.PortoClientes`. It opens a `CalteviaTcp.ConnectionRouterClient` from `CalteviaApplicationBase.Info.Computer.IP` to the establishment's server and sends a `CalteviaTcp.ConnectionFrame` whose payload is "X" plus the entity ID plus "|1", then disconnects.

The logic is fine. The issue is that every one of those identifiers carries the old prefix, and the framework now exposes them as `MioApplication`, `MioResources`, `MioApplicationBase` and the `MioTcp` namespace. Other files already follow that pattern, such as the router client in the canteen server and `PosSession`. So this file simply stops compiling until it follows suit. All uses here are fully qualified, so the fix is a direct substitution at each call site. No using directive has to be added for `MioTcp`.

I could keep the old names alive with using aliases or thin compatibility wrappers. That would leave this file compiling against a name that no longer means anything and diverge from the sibling files being updated the same way. A plain rename keeps the code honest and greppable. I am not touching the behaviour at all: the `== 0` guard, the reuse-by-name lookup, port 1471, the `UpdateOrInsert() == 0` failure path and the frame format all stay as they are.

The using block is the other part. It pulls in many namespaces this file does not appear to use: `Core.POS2000.*`, `Core.Reflection`, `Core.Comunications`, `SCola.Comunications` and its `Messages`, and several `QuabeLor.Business` sub-namespaces such as Moedas, Impostos, Stocks, Robot, Informacoes, Pessoas, ControloPresencas, Refeitorios and Consumos. The Core and SCola ones are probably going away as references, and carrying them would break the build even where nothing from them is used. I will drop those and keep the ones the remaining code still touches, for example Escolas, Postos, Enums, Refeicoes and `System.Data`. Before relying on that, I need to check each of the rest of the file for any unqualified type that only resolved through a removed namespace. An extension method is the easy one to miss, since it fails only at compile time with an unhelpful message.

The same cleanup belongs in the companion copy helper, which uses `CalteviaResources.TemPreencherCampo` and `CalteviaApplicationBase.Log`. It also belongs in the canteen router client, which swaps `using CalteviaTcp` for `MioTcp` and drops `Core.Comunications`, and in `PosSession`, which has the `CalteviaConv`/`CalteviaApplication` references. Any remaining Caltevia references elsewhere in the solution need a search, because one straggler keeps the whole build red.

Since behaviour is meant to be identical, tests should pin the observable contract rather than the rename. `Save` returns the configured-posto error when `PostoTerminaisBiometricos` is 0. A successful save stores port 1471 and `refPosto` equal to that parameter, and a second save under the same name and location updates rather than inserts. The notification sends the payload "X12|1" for access point ID 12 and returns false when there is no entity or the connection fails. A clean build with no unresolved symbols is the first check.